Dragging the sound or effects slider knob in the settings panel moves the knob, but the music or effects volume does not follow the drag as it happens. The volume should track the knob position during the drag, so players hear the level they are setting.

Right now, while the player drags KrugSoundSlider or KrugeffectsSlider, the drag handler turns the screen point into a world position plus offset, moves the knob there, and then clamps its x to the track. Nothing in that path sets the volume, so the audio level probably only changes somewhere else, if at all. The fix is to call the existing volume setters, podesiJacinuZvuka for sound and podesiJacinuEfekta for effects, each time the knob moves. The same drag code is in ZaHolderSettingsGlavnaScena, so it needs the same calls there.

I'm placing each call right after the position assignment and before the clamp, because the clamp blocks already follow that assignment. I still need to check whether the setters read the knob's x directly. If they do, a knob dragged past -0.0172828 or beyond the upper limit could set a volume outside the valid range for one frame before the clamp pulls it back. A test should drag each knob and check that the volume changes during the drag, including at both ends of the track.